In the main window, switching the navigation tab on the left or picking a tab in the home tab bar changes no part of the display. These selections are stored, but nobody is told about them, so the content area, toolbar and PDF reader cannot react. Any code that sets the current tree tab or selected option should make the window update, and the knowledge card tree should load when its tab is first opened.

Today CurrentTreeTab and CurrentSelectedOption are plain auto-properties. Assigning either one stores the value and does nothing more. There is already a CurrentSelectedOptionChange event, but it fires only when someone calls OnCurrentSelectedOptionChange, and that method also writes the property. Code that sets the property directly goes unnoticed. No event exists for the tree tab, so the new view-switching code in the main form and the lazily loaded KnowledgeCardTree have nothing to subscribe to.

I am turning both into backing-field properties. The setter keeps the old value, stores the new one, and raises the event only when the value actually changes and a handler is attached. That way a repeated assignment does not trigger a relayout. I am adding a CurrentTreeTabChange event of type CurrentTreeTabChangeHandle; that delegate still needs declaring if it does not exist yet. OnCurrentSelectedOptionChange now has to write the field rather than the property, or it would raise the event twice. It keeps raising the event unconditionally, because callers of it expect a notification even when old and new are equal. Tests should check three things: setting a different tab raises exactly one event with the correct old and new values, setting the same value raises none, and OnCurrentSelectedOptionChange raises exactly once.